The XML resource loader still checks for the old `Unity` value of the resource location type. That location is now called `Internal`, so the loader no longer matches the rest of the resource system. It should treat Internal resources as before: read them through Unity's Resources, and write them into the streaming assets XML folder. Its comments should use the new name.

The XML loader branches on `resourceObject.resourceLocationType`. When loading, the `ResourceLocationTypes.Unity` case reads a `TextAsset` through `ResourceManager.LoadUnityResource` with `DEFAULT_PATH` plus the full name and no extension. Streaming and Persistent instead read ".xml" files. When saving, the same `Unity` case writes to `Application.streamingAssetsPath + "/XML/"` with the ".xml" suffix, the same folder as Streaming. The location enum member is now named `Internal`, so these comparisons have to follow the rename or the file will not compile.

I am keeping this to a pure rename. I swap `Unity` for `Internal` in both comparisons, and in the class summary and the save-branch comment. Both branches keep their behaviour, including the extensionless Resources path and the shared streaming-assets write target. Mapping Internal onto Persistent or onto some other branch would quietly change where resources load from and save to, and nothing asks for that. The other loaders and any config or serialized data that still uses the old name probably need the same update, and I still need to check them. A test should show that an Internal XML resource loads through Resources without ".xml", and that saving it writes under the streaming assets XML folder.